Three pieces of cockpit camera behaviour have no tests that would catch a regression.

First, the outside screen's camera and its display should be on only in the tail view, and off in every other view.

Second, choosing Spectator from the pause menu should take the tail camera's mount out of delay mode and put the tail camera on the spectator's pivot, with the altitude readout following the spectator. A restart should restore delay mode and return to the cockpit view.

Third, the supersonic boom should play once past Mach 1, shake the main camera briefly and then settle, and rearm below Mach 1.

The jet scene's boom sound also needs to be something that can actually be heard playing.

The cockpit tests already spawn the jet scene and check which camera is main after view changes. Three pieces of behaviour are not checked at all.

The first is the outside screen. Its camera, `cameraOutside`, and the `displayRWR` renderer should follow the tail camera. The test spawns the jet, runs a second, and expects both to be off. One tap on `tapView`, then about 0.6 s of settling, should turn both on. A second tap should turn them off again. Enabling the camera is probably driven by CameraManager's DisableCamera/EnableCamera, and the display by whichever view is current. Asserting both objects at each of the three steps catches the case where one follows the view and the other gets stuck.

The second is the spectator path, which crosses several systems. The test pauses with `tapPause` and sends `btnSpectator` to `InFlightPanel`. After running for a while it expects:
- no object tagged Player;
- the tail mount's `CameraMountScript.delayMode` to be false;
- `Camera.main` to be `cameraTail`;
- the main camera to sit within 0.01 of `SpectatorPan/SpectatorMount` under the `CamPivot2` object.

I also check the `uiDisplayALT` text. It should read "Camera ALT: " plus the spectator's height above the `SeaLevel` object formatted with `{0:0}`, then " m". That shows the readout follows the spectator and not the destroyed aircraft. A `GameRestart` broadcast on `FlightEnvironment` should then restore `delayMode` and make `CockpitCamera` main again. Without the restart half, nothing would notice the mount being left in non-delay mode forever.

The third is the sonic boom. I raise the jet by 3000 m so the speed of sound is lower, which the effect probably takes from altitude. At that height a forward speed of 350 should count as supersonic and 300 should not.

After three frames at 350 the test expects:
- `SuoerSonicEffect.isSuperSonic` to be true (the class name's spelling is odd, but it is what exists);
- its audio to be playing;
- `cameraShaking.counter` between 1 and 5;
- the main camera's local position to be off zero.

After another half second the counter should be 0 and the local position back at zero, which confirms the shake fades out and does not leave the camera displaced. Dropping to 300 should clear `isSuperSonic`, which is the rearm. I deliberately do not assert that the boom replays, because the test never crosses Mach 1 a second time.

For the audio assertion to mean anything, the boom's AudioSource needs a clip. Right now the scene setup in `Scenes` adds a bare AudioSource, and the test host probably reports nothing as playing without a clip. So the scene builder should give it a clip with a length of 3 seconds. That is long enough to still be playing three frames after triggering, and cheap to add.

I considered driving the supersonic state by setting fields on the effect directly. Going through rigidbody velocity and altitude exercises the real Mach computation, which is the part most likely to drift. All three tests end by asserting that `Debug.errors` is empty, matching the existing tests, so null references during view switches or the restart also fail the run.